In the COM event-sink wrapper classes under the CydeRio namespace, each constructor that stores the connection point container in `m_wkConnectionPointContainer` is followed by a stray, fully empty line before the explicit event implementation. That line sits right after a separator line that carries trailing indentation. The result is a double gap that breaks the file's uniform one-line spacing between members. It also adds noise to diffs and reviews of this code. I want the spacing between the constructor and the first event accessor to be the same single separator used everywhere else in these classes, with no change in behaviour.

Several wrapper classes in this file follow the same pattern: a constructor that stores a `System.WeakReference` to the `IConnectionPointContainer`, then explicit interface event implementations such as `IDBlockAHeadEvents_Event.LineChanged` or `IDReadDriveErrorEvents_Event.ValueChanged`, whose `add`/`remove` forward to `add_`/`remove_` methods. Between the constructor's closing brace and the first event there are two separators. One is a whitespace-only indented line, which is the file's usual member separator. The other is a truly empty line. The empty line appears in seven places, after the constructors for BlockAHead, ReadOperatorMessage, ReadCncError, ReadPlcMessage, ReadSystemMessage, ReadELS and ReadDriveError.

The cause is just inconsistent formatting. Every other member boundary in these classes uses a single indented blank line. These seven spots carry an extra empty one, and nothing in the code depends on it.

I'll delete only the truly empty line in each of the seven places and keep the indented one, because that matches the separator style the rest of the file already uses. I could reformat the whole file or strip trailing whitespace everywhere, but that would touch far more lines and bury this fix in unrelated churn. The scope stays at exactly these seven gaps. The event accessors, the weak-reference setup, the handler type names and the delegation targets stay exactly as they are.

A C# blank line has no semantic effect, so the compiled output and runtime behaviour don't change. No other file needs updating. There is no meaningful behavioural test to add. The check that matters is that the project still builds and the existing event-subscription tests, if any, still pass. Before finishing, I'll also scan the file for any other constructor-to-event boundary with the same double gap, so the spacing ends up consistent throughout.